When a candidate reminder has no status, for example because another program stored it that way, opening it for editing and saving it again should leave the status empty. It should not fail, and it should not quietly fill in a status the user never chose.

The candidate reminders tab lets the user add, edit and delete reminders through a dialog. The current test covers only reminders created through the form, and those always carry a status. The edit dialog probably assumes Status has a value when it loads the reminder into its controls. If so, a null either throws or gets turned into some default that is then written back on save. The same pattern shows up for position offers and for a contract's EndCandidate, so I'm handling the reminder side of a general rule: an unset optional value survives a round trip through the dialog. The dialog code still needs a look to confirm exactly where the value is forced.

I want the test to go through the real dialog, not just check the DTO. After the existing delete assertions, I create a reminder directly with Common.ReminderCreate. I leave Status out and set only Module, ParentId, Date and Type. I register FillDialogs to press btnSave, select the new row and click btnEdit. Then I read the reminder back with ReminderGetById and assert Status is null. Building ReminderDTO needs the DorviFen.Common.DTO.Universal namespace.